The slot machine script has redundant casts scattered through its bet-multiplier and refund code. Each one wraps a division of two bet amounts, or a product of chip counts, that is already an integer. One local variable in the reel-restore code also has an unclear name. The casts suggest a float conversion that never happens, which makes the cost and refund arithmetic harder to trust. Please tidy this up so the spin cost, the refund on a failed spin, and the reel restore read plainly, with no change in behaviour or chip amounts.

The multiplier for a spin is worked out in several places. In OnSpin it feeds the green-chip affordability check and the golden-chip check. It is also used in the timeout path that refunds blue or golden chips, and in the reject handler that refunds blue chips. Every time, it is written as (int)(betAmounts[activeBet] / betAmounts[0]) or the golden equivalent. The golden refund also wraps goldenLineCost * numLines * multiplier in an (int) cast. Since the result is assigned straight to an int or passed to int-taking callbacks, the operands are probably int already. That would make the division integer division and the casts no-ops. As written, a reader has to stop and ask whether floats are involved and whether truncation happens on purpose.

I want to drop the casts and leave the expressions as plain integer arithmetic. I won't pull the multiplier into a helper, even though it is repeated. The repetition is small, and keeping each site local makes this a pure readability pass that is easy to verify. Truncation behaviour is the edge case that matters. If the bet amounts are ints, removing the outer cast leaves division that already truncates, so a multiplier like 2 from 20/10 stays 2. Integer overflow is also unchanged, because the multiplication was already done in int before. I should confirm that betAmounts and goldenBetAmounts are integer arrays, and goldenLineCost an integer. If any of them were float, the new form would not compile when assigned to int. So the compiler will catch a wrong assumption rather than letting it slip through.

In the reel-restore code, items2 holds the saved positions for the current mode, either regularItems or goldenItems. It is null until that mode has been left once. I'll rename it to savedItems to match the comment above it. The null check and the per-reel Init call stay the same, with only the name changed. No other file needs to change, since these are local variables and expressions inside the class.

For tests, the refund and cost amounts should pin down that nothing moved. The regular refund should still give numLines × lineCost × multiplier, for example 3 × 10 × 2 = 60 green chips. The golden refund should still add goldenLineCost × numLines × multiplier to the current balance. The affordability checks should still block a spin at the same thresholds. Restoring reels after a mode switch should still put each reel at its saved position, and should fall back when nothing was saved.